When a solution with several elements is loaded, each product is built as if it sat at its own default origin, and the solution as a whole has no insertion point. The element's placement from the solution data is lost, and the combined product cannot be positioned around all its parts.

Right now the loop over solution.Elements fetches each product with Client.GetProduct(element.Reference) and keeps whatever Bim.Origin the product itself carries. The element's own Origin, which is where the solution wants that product placed, is never applied. The combined Product that gets returned sets only General, Products and ProductKey. Its Bim is never filled in, so there is no insertion point spanning the whole solution. The solution model needs an insertion_points property for this.

I copy element.Origin onto product.Bim.Origin, but only when it is non-null. When it is null, the product's own origin stays, since an element without an origin shouldn't reset it. This assumes product.Bim is never null, which still needs a look. For the wrapper I create a new BimModel whose InsertionPoint comes from solution.InsertionPoint. That InsertionPoint may be null when the JSON lacks it, so downstream code has to tolerate that.

A test should check two things. First, each product's origin matches its element's, and stays unchanged when the element gives none. Second, the combined product carries the solution's insertion point.